The player-name identifiers across the game's forms carry a stray "str" fragment in the middle, which looks like a leftover from some earlier search-and-replace: MystrPlayerName, PassedstrPlayerName, tbstrPlayerName, lblstrPlayerName, GetstrPlayerNameFromUser, WritestrPlayerNamesFile, strPlayerNameFromArray. These names are hard to read and inconsistent with the rest of the code. I want them cleaned up so each reads naturally as PlayerName with its ordinary prefix. Behaviour must not change: the same dialogs, the same files written and the same text displayed. Tests that look up controls by name need to keep passing.

In the end-of-game dialog FrmDlgEOG, the constructor takes PassedstrPlayerName and stores it in MystrPlayerName. It shows the value in the read-only TextBox tbstrPlayerName and appends a timestamped score line to a file named after the player with ".dat" on the end. Nothing about that is wrong functionally. The "str" wedged between the prefix and "PlayerName" is just noise, and the main form uses the plain strPlayerName field, which makes the mangled names stand out even more. The same pattern shows up in FrmStatBoard and in the main form's label, helper methods and call sites.

My plan is a pure rename. MystrPlayerName becomes MyPlayerName, PassedstrPlayerName becomes PassedPlayerName, and tbstrPlayerName becomes tbPlayerName. That covers the field declaration, the InitializeComponent construction, the designer comment, every property assignment, and the Controls.Add call. I could also drop the "My" and "Passed" prefixes or switch to camelCase, but that would go beyond fixing the obvious defect and touch more lines than necessary. I leave the main form's strPlayerName field alone, because there "str" is the deliberate type prefix used throughout that file, as in strFormHeader and strScoresYear.

One detail needs care. The control's Name property is a runtime string, "tbstrPlayerName", so it has to become "tbPlayerName" along with the field, or any lookup by control name would diverge. The same applies to the main form's lblstrPlayerName. The tests locate that label through game.Text("lblstrPlayerName"), so the tests must switch to "lblPlayerName" in the same change. That probably only works if the designer's Name assignment for the label is renamed too, which I'll confirm there. FrmDlgEOG's own textbox isn't queried by name in the tests I know of, but I'll search for the old string anyway.

Elsewhere, FrmStatBoard gets the identical set of renames. In the main form, lblstrPlayerName becomes lblPlayerName, and the helpers become GetPlayerNameFromUser, WritePlayerNamesFile and PlayerNameFromArray. The comment that mentions GetstrPlayerNameFromUser needs updating as well, and so does the call that passes lblPlayerName.Text into the FrmDlgEOG constructor. A whole-solution search for "strPlayerName" that isn't preceded by a word boundary should catch any stragglers other than strPlayerNameFromArray, including any .resx or .Designer files.

For tests, the existing ones that read the player label by name are the right pins. They should assert "Alice", "(not supplied)" and "Carol" against "lblPlayerName" and still pass, which shows the runtime Name changed together with the field. It would also be worth confirming that finishing a game still writes the record to "<player>.dat" and that the dialog's textbox shows the player name. That way the rename is proven to leave the file-naming behaviour untouched.